The map zoom limits and the pinch zoom speed are hard-coded numbers in MapManager, and the same kind of magic number appears in many other gameplay files. I want these values defined in one shared place, so they can be tuned together and cannot drift apart between the wheel zoom and the pinch zoom.

Right now MapManager clamps the editor mouse-wheel zoom to 0.3 through 1.7 as literals. The pinch handler repeats that same range and also hard-codes 0.0015 as the scale added per pixel of finger spread. The comment there says the pinch range matches the wheel zoom, but nothing in the code makes that so. Someone could edit one clamp and miss the other. The wider effort moves literals like the boss interval and the avatar version into a shared GameSettings class, so this file should use named settings for the minimum, the maximum and the pinch speed.

Behaviour must stay the same. The settings have to hold exactly 0.3, 1.7 and 0.0015, or zoom will feel different. Whoever adds those constants to GameSettings needs to check that the values match. The 0.9 and 1.1 wheel step factors can stay inline, because they are direction factors rather than shared limits. A quick check should confirm that wheel and pinch zoom both still stop at 0.3 and 1.7. It should also confirm that a 100 px spread still adds 0.15 to the scale.